The screenshot-saving code stores the instrument's reply in a variable named as if it were always PNG, but the bytes are written out unchanged, whatever format the instrument sends. The name should describe the data without implying a format, so readers don't assume a conversion or check that isn't there.

The screenshot method sends "HCOP:DATA?\n" through Core.IO.QueryBinaryDataBlock and writes the returned block straight to the destination through a FileStream and BinaryWriter. Nothing here inspects or converts the bytes, so calling them pngData makes a promise the code does not keep. The image format is probably set elsewhere on the instrument, and the file just gets whatever block comes back. A neutral name like imageData fits what the code does. I'm renaming rather than adding a format check because this is a readability pass, not a behaviour change. The same pass replaces terse locals elsewhere: d and s become values and tokens, d becomes functionList, and od becomes options.

Only the declaration and its one use in bw.Write need to change. Behaviour stays the same. The query still runs before the file is opened, and File.Create still overwrites with a 2048-byte buffer. A test should check that the written file matches the queried block byte for byte, and that an existing destination file is overwritten.